Pressing Back on the DFS calibration screen does not return the user to the previous step. The workflow treats the exit as an ordinary completion and moves on to fitting. Back should be recognised as a back request so the workflow returns as the user intended.

Today OnExit logs the back request and then calls Context.RaiseActionPerformed(null) before awaiting base.OnExit(). The old comment says the base then raises a second action carrying "Back". The first notification has no parameters, so the workflow state probably reads it as a normal "done" and advances to fitting before any back signal arrives. I want the one notification from this screen to carry the intent. I'll pass a ParameterCollection with "Back" set to true, so the state can branch into its back handling right away.

I could have dropped the early call and relied on the base's own action. But the comment says the workflow is meant to be notified before base exit, so I'll keep that order. I still need to check what base.OnExit raises, because if it also sends "Back", the state might handle back twice. A test should confirm that exiting from this screen ends up at the previous step, not fitting, and that the state receives exactly the intended back transition.